At startup, old automatic backups of the company are not being cleaned up when the company folder is named the way CONFIG.TXT names it (C:\SOFYSDAT\...). COP4 is meant to delete the company's copies older than that many days. It must always keep the last copy noted in BRALETRO-COP2, any newer copies, and other companies' files. Without cleanup, backups pile up on disk. I also want tests showing that the automatic copy made at startup can be restored with the company's data, and that the cleanup keeps and deletes the right files.

Borra_Copias_Seg works out a pattern. On SQL Server that is Glo_Catalogo followed by "_*.BAK", otherwise Glo_EmpDir followed by "_*.MDB". It reads the day limit from COP4 when none is passed and exits if the limit is not positive or Existe_dir says the folder is missing. It then lists the folder with IO.Directory.GetFiles and kills every match whose last write is more than Dias days old, unless its name matches the file name in BRALETRO-COP2. Only the Kill is wrapped in the Try, so any failure before it, in the listing or in reading the date, is not caught.

The folder comes from company settings written as C:\SOFYSDAT\... Existe_dir accepts that path. IO.Directory.GetFiles is the one step that takes it literally instead of going through the Dir-based lookup the rest of the program uses for company paths. So the check passes, but the listing probably finds nothing, or throws outside the Try, and old copies stay. I could normalise the path just for this routine. But the cleaner fix is to list through Lista_Ficheros with Carpeta joined to the pattern, so the copies are found the same way as every other company file. Judging by how it is used, Lista_Ficheros probably returns a 1-based array of bare file names, so I loop from 1 to UBound. I rebuild each full path from Carpeta for GetLastWriteTime, Depura and Kill, and compare the bare name directly with Nombre_Fichero of BRALETRO-COP2. I should still confirm how Lista_Ficheros handles an empty result.

I want the Try to cover both the age check and the Kill. Then a file whose date cannot be read is logged through Depura with "No se pudo borrar" and the loop moves on, instead of the whole startup failing. The comparison stays strict (more than Dias days) and the name check stays case-insensitive through UCase. The pattern already limits the work to the company's own prefix, so another company's BAK in the same folder is left alone.

For tests, the cleanup test creates a folder named the way CONFIG.TXT names it. In it go three EMP1 copies and one OTRA copy, all dated ten days back, except one EMP1 copy set to two days back. COP4 is 5, and BRALETRO-COP2 points at one of the old EMP1 copies. After the call, only the unprotected old EMP1 copy should be gone. The listing is sorted so the assertion does not depend on directory order, and the folder is deleted in Finally.

The second test pins down the startup backup. COP1 is 1 and BRALETRO-COP3 is empty. Haz_Copia_Automatica should write a file under Glo_PathSin that starts with "EMP1_" followed by today's yyyyMMdd, store it in BRALETRO-COP2, and set BRALETRO-COP3 to today in dd/MM/yyyy. Restoring that file as COPIAEMP1 should give the same non-zero ART count as EMP1, with no user messages raised. Cleanup drops COPIAEMP1 and removes the two PAR rows.